The scripted scene player can describe toggles, locks, progress bars and whole charts, but it has no way to report how tall a single chart bar is drawn. Tests and scripts need to check bar heights, such as percentage bars scaled against a fixed maximum of 100.

The player's describe switch has cases for CustomToggle, ToggleLock, ProgressBar and BarChart. A BarChart reports only its `_values`, read by reflection. That tells me what data the chart holds, not how each Bar was scaled against the axis maximum. The other work makes the directional control charts use a 100 maximum and lets older ages fall into the 70–79 norms. What I want to verify is the drawn result, so I report the bar's own geometry. The height is the top anchor of its RectTransform, `anchorMax.y`, which is probably how the chart sizes bars as a fraction of its area. I read it directly rather than going back through chart fields.

I format it with "F2" and InvariantCulture, the culture the BarChart values use, so the output does not change with the machine's locale. I put the Bar case right after ProgressBar and before BarChart. If ProgressBar shares a base with Bar, the earlier case still wins. I still need to check that hierarchy. A test should pin down that a bar drawn against a known maximum reports the expected fraction with two decimals.